In the admin single-page (Simple) manager, a delete runs for anyone who opens the right delete address while logged in. That includes links placed on other sites or typed by hand. The browser confirm box is the only thing in the way. Deletes should only happen when the link comes from the admin list page of the current login. Any other request should get an error and remove nothing.

Right now the list rendered by GetSimpleList writes a plain GET link of the form ?Action=Del&ChannelID=…&SimpleID=…. Del only converts SimpleID and deletes, with no check beyond SimpleID being non-zero. The confirm prompt lives in the onclick, so a request that arrives without a click on that link skips it entirely. I can't move deletes to a POST form without rebuilding the Response.Write-based list. Instead I'll tie each delete link to the current login. The admin cookie already holds a per-login random value, RndPassWord. A Z_BLL.Admin helper, LoginKey, returns it, and I append it as &Key= to the delete link. At the top of Del, a checkKey call compares the query string Key with that value and calls ShowErr on a mismatch, before SimpleID is even read.

The same pattern has to go into the other admin pages whose Del takes a GET parameter: SystemClass, Template, TemplateClass, Label and LabelClass. Their list links need the key too wherever they render delete links. When the cookie is missing, LoginKey gives an empty string, and a request with no Key parameter still mismatches it. Tests should show that a bare delete URL returns the "不是从本次登录的后台页面打开的" message and leaves the row in place. Following the link from the rendered list should still report 成功删除 and remove the row.